In the locked-skill info panel, a skill button that already holds a given skill is never refreshed when the loop meets that skill again. After the player unlocks or learns the skill, the button keeps showing it as locked. The panel should update whenever the skill's unlock state has changed.

The loop over AllNeedSkillsDic starts at index 3 and checks each entry against SkillButtons[CurrentGetIndex]. If the button's data.id already matches the skill, it decrements the index and skips the refresh. The skip assumes that matching data means nothing has changed. That does not hold once the skill leaves the locked state. The button still holds the same id, so it never gets redrawn and keeps its old locked look.

I'll narrow the shortcut rather than drop it. The skip should apply only when the button is still not isUnlock and the skill's id is absent from m_spellData on the HKSpellNetData singleton. A button that is unlocked, or whose skill now appears in the spell data, then falls through to the normal refresh path below. Skills that are still locked keep the cheap skip.

A test should cover three cases. First, a skill present in m_spellData while its button shows it locked gets refreshed. Second, a button with isUnlock set but holding a matching id is also refreshed. Third, a still-locked, unlearned skill is skipped, and CurrentGetIndex steps down by one as before.